Tests that each start a fresh game with their own temporary data directory still see data from earlier tests in the same run, because the game keeps static caches for the whole process. Each test should start from its own data only, so that test results don't depend on test order.

The setup helper already creates a fresh temp directory per test, points GAME_DATA_DIR at it, and calls UnityEngine.Engine.Start(Assets). But several static fields hold data for the life of the process: Population.infos, EntitiesController.defaultsSearch, the profile cache in Mimenia.SDK.Networking.ServerDataTransfer, and the param dictionary on Mimenia.SDK.Player. In a real game that is fine, because one process runs one game. In the test runner, though, the second game probably reuses whatever the first one cached instead of reading its own directory. Player.param also seeds the next save, so stale values can leak into what gets written.

The game code doesn't offer a reset hook, and I don't want to change it only for tests. So the setup resets these fields by reflection before Engine.Start. The two lazily built fields get set to null so they are rebuilt. The two dictionaries get cleared in place rather than replaced, because they may not be lazily recreated. A test should run two games in a row with different data and check that the second sees only its own.